On a grid with drill-downs enabled, pressing Ctrl+D opens the drill-down menu and also moves the current row down. The two actions collide. Ctrl+D should open the drill-down menu on grids that have drill-downs and move the row down on all others, never doing both.

In the key handler, two separate checks fire on Keys.D inside the Ctrl-modifier block. One calls ShowDrillDownMenue and the other calls MoveRowDown. Neither check looks at anything else, so a single keypress runs both. The user gets a popup menu and a shifted row at once, and the row move is probably unexpected on a drill-down grid. The handler has nearby shortcuts, U for MoveRowUp and L for MoveRowLeft, and D clearly belongs with them for row movement. It also serves as the drill-down shortcut.

I'll make the two actions exclusive on EnableDrillDown. The drill-down branch runs only when EnableDrillDown is true, and MoveRowDown runs only when it is false. That way D keeps both meanings, each on the grid type where it fits, and I don't have to invent a new key. I'll add a comment so the split is obvious to the next reader. Callers that toggle EnableDrillDown at runtime should probably be checked. A test should press Ctrl+D with EnableDrillDown on and confirm the menu shows and the row order is unchanged. With it off, the row should move down and no menu should appear.